Searching settled transactions by settle date range returns the wrong data because it queries Forte's transactions resource instead of its settlements resource. Also, a timed-out page request while fetching paged results escapes the timeout handling instead of being caught. Both should behave correctly.

SearchSettledTransactions builds a start_settle_date/end_settle_date filter but sends it to UrlOrgLoc + "transactions/". Those filters belong to the settlements resource, so callers probably get transaction rows, or nothing useful, in SearchSettledTransactionResult. The fix is to point it at "settlements/". The filter string and the 1000 page size stay as they are.

In the paged fetch, `responseMessage = GetAsync(...)` only stores the task inside the try. A TaskCanceledException from a timeout is raised later, when the task is awaited, which is outside the catch (TaskCanceledException) block, so that handler never runs. I await inside the try. I then wrap the result with Task.FromResult so the variable keeps its Task<HttpResponseMessage> type and the code after it doesn't have to change. This relies on the enclosing method already being async, since it already uses await, which is worth checking. Tests should cover two things: the settlement search hits the settlements resource, and a timed-out page request goes through the cancellation path.